When an image is created without alpha, turning every pixel opaque is written twice: once in the toolkit's bitmap creation from ARGB data, and again in the graphics path that draws raw RGB data. These copies can drift apart. There should be one shared rule for building a bitmap from ARGB pixels, so that both places always agree.

Today `SkiaImageToolkit.CreateBitmap(int[], int, int, bool)` ORs 0xFF000000 into every pixel when `alpha` is false, then calls `SkiaBitmap.Create`. `SkiaGraphics`, when it draws RGB data, copies each scanline into a packed `pixels` array and runs its own inner loop per row to do the same OR. After that it calls `SkiaBitmap.Create` directly. I'll move the rule into a public static helper on the toolkit that returns a `SkiaBitmap`. `CreateBitmap` will wrap that helper in `add`, and the graphics code will call it instead of creating the bitmap itself. I'm choosing a static method because the graphics path needs a temporary bitmap that it disposes right away, not a registered handle. So reusing `CreateBitmap` there would leak entries into `Images`.

The row copy in the graphics path stays, because it handles `offset` and `scanlength` packing. Only the opacity fix moves. One small difference: with alpha true, the helper passes the caller's array through unchanged, and the non-alpha case makes a fresh array with `Select`. A test should check that an RGB draw with alpha false gives opaque pixels. It should also check that the toolkit and graphics paths give the same colours for the same input.